Some ComHelper interop methods carry noise that adds nothing: a trailing bare `return;` at the end of void methods, and a redundant `(void*)` cast on a byte pointer passed to `IntPtr`. This clutter makes the already dense pointer code harder to read. It should be removed with no change in behaviour.

Two void methods end with an explicit `return;` as their last statement. One is the method that frees the GCHandle and zeroes the root. The other is the close routine that calls CloseHandle on the handle at offset 24 and sets it to -1. In both, control reaches the end anyway, so the statement does nothing. In OnDataReceived, the `byte*` buffer is cast to `void*` before it goes to `new IntPtr`. The `IntPtr(void*)` constructor already takes a `byte*` through the implicit pointer conversion, so the cast is redundant.

I'm limiting this to pure cleanup. I won't touch the offset arithmetic (96, 24) or the `int*` handle casts, because changing those could alter behaviour on other architectures and needs separate thought. Since the compiled behaviour should be identical, the main check is that the project still builds with unsafe code. Any existing tests around data receipt and port close should still pass unchanged.